The test helper for driving the example's scenes gets in the way of the new menu and level tests. Launch always runs one frame, so a test cannot set counters or statics before the first frame renders. The `Scene` property name also reads poorly in assertions. Tests whose scripts await delays can stall as well. I want the helper to leave the first frame to the test, with a clearer name for the active scene's index.

Right now `Game.Launch` resets the statics, writes the prefs file, calls `Program.Launch()`, and then always runs `Step("1")`. A test like the menu-counters job needs to set `PlayerControl.TotalFruits` and the private `deaths` and `completedLevels` fields before the menu first draws its texts. Because Launch already steps, that first frame has happened by the time the test can act. I'll drop the step so each test decides when frames run, and the menu tests call `Step("1")` themselves where they need it. The `Level` helper launches and then loads a level, so it probably needs a look to make sure it still steps enough after this. I'm renaming `Scene` to `SceneIndex` because the value is `buildIndex` and the new tests compare it directly. Any remaining callers of `Scene` have to be updated.

The other problem is the thread pool. The frame loop blocks the test's pool thread, while the scripts' awaited delays, such as the half-second transition before a level loads, need free pool threads to resume. With the default minimum the pool can starve and the delays stall. A static constructor on `Game` that raises the minimum to 8 worker and 8 IO threads fixes this once for all tests. I prefer that to changing how `Step` waits. The tests should check that the transition loads scene 1 after about 25 frames, and that counters set before the first step show up in the texts.